Across the barcode renderers, private fields, parameters and helper methods carry an unexplained "_pm" suffix, for example the FNC1 substitute field in the EAN-128 class. This clutters the code and reads inconsistently. The suffix should go everywhere, with no change in behaviour.

In the EAN-128 graphics class, the backing field of FNC1Substitute is named fnc1Substitute_pm. The property and IntializeData both use it. IntializeData saves _codeText, replaces every occurrence of the substitute with "\u00FB", calls base.IntializeData and then restores the text. The "_pm" suffix has no clear meaning. The same suffix turns up on fields, parameters and private methods in the Code 93 extended, Matrix 2 of 5, Industrial 2 of 5 and other renderers, so I want to clean them all up together rather than leave the naming half done.

This is a pure rename. The field becomes fnc1Substitute. It doesn't clash with the FNC1Substitute property because C# is case-sensitive. Private names and parameter names are the only things touched, so callers that use the property are unaffected. A parameter rename could matter to named-argument calls on overrides such as DrawBarcode or ConvertUnits, and I'll probably grep for those. The existing barcode output tests should pass unchanged. One of them should cover an EAN-128 text that contains the substitute.